When a compressed batch contains a frame whose length prefix is corrupt, meaning it claims more than 300 bytes but is truncated, the parser logs the problem but does not report an error. The connection should be abandoned with an error status instead of silently continuing on bad data.

In the compressed-batch path, the parser reads each inner frame's length from a two-byte prefix and adds 2. If that length is larger than what remains in compressedBuffer, it checks whether the length is over 300. If so, it logs "Message with wrong Data len", restores Position and Count to their values on entry, and returns false. It never sets status, so the caller cannot tell a corrupt length apart from some other false return. That is probably why the stream is not torn down. A shorter truncated frame returns true and waits for more data, and that path stays as it is.

My fix is to set status to ERROR_PRIMARY right before the early return, and to update the comment so it says the connection is abandoned. Restoring Position and Count is kept. The test should build a batch whose single quote frame claims 1000 bytes, Snappy-compress it, and wrap it in a Compress message. It should then check that ProcessIncomingData returns false with ERROR_PRIMARY. It also needs a timeout so that a hang shows up as a failure.